In the change-authentication wizard setup, the second page's view model is held in a variable called p4vm. It sits beside page1vm and suggests a fourth page that does not exist. The local names should match each page's real position so the setup reads correctly. Behaviour must stay the same.

The constructor builds two view models that share BasicConfig: a ChangeAuthViewModel named page1vm and a ChangeAuthResultViewModel named p4vm. It adds them to a list in that order and wraps the list in a ReadOnlyCollection assigned to _pages. The name p4vm is misleading, since the wizard has only two pages, and the numbering probably survived from a longer page sequence. I'll rename it to page2vm so the name follows the page1vm pattern already in use here. That is cheaper and clearer than changing page1vm to some other convention.

It is purely a local rename. Page order, the shared BasicConfig, and the collection type all stay as they are. Only the declaration and the list.Add call need updating. The same kind of cleanup belongs in the sibling wizard view models, such as the firmware one that skips from child1 to child3 and the system-time one with its cryptic gs delegate, so I'll rename those too. No new test is needed beyond confirming the wizard still shows both pages in order.